The XDoc browser tree cannot show a document's NLP data, because the interop layer has no managed type for the XDoc NLP object. Users want an "Nlp" node under each document, after XValues, so they can inspect every part of a document.

The interop file declares each Cascade XDoc COM object the usual way. Each has a coclass-attributed interface, an FDual dispatch interface and a creatable class that implements both. There is no such trio for the NLP object, so nothing typed can reach it. I am adding one, using the GUIDs from the type library for the coclass interface, the dual interface and the class. The attributes match the neighbouring CscXDocNamedEntity declarations. Writing a late-bound object wrapper would be quicker, but it would break the pattern the rest of the file follows.

The declarations are partial and carry no members. The DispId members probably belong in the member file beside the other partials. The CscXDocument property that returns the NLP object, and the tree code that adds the node, still need a look. A test should pin the document's top-level child labels, ending with "XValues (0)" then "Nlp".